The warranty registration controller is hard to read in places. Local variables have cryptic or misspelled names, such as an abbreviated themes path and a newsletter lookup named as if it returned a collection of "exsisting active" subscriptions when it returns a single record. There is also a needless alias of an injected service and redundant comparisons against true. Please tidy these spots so the intent is obvious to the next person reading the code. Nothing about how registration, newsletter signup or the warranty pages behave should change. This is a cleanup only.

Several actions in this controller resolve a theme-specific view through ResolveViewPathHelper.GetThemesPathAsync and pass the result to View. These are the register form, the success page, the customer warranty list and the warranty details. Every one stores that path in a local called thmsPath. In the POST handler, the newsletter block first copies _newsLetterSubscriptionService into a local named newsletter. It then calls GetNewsLetterSubscriptionByEmailAndStoreIdAsync with the address email and the current store id, and stores the result in allExsistingActiveSubscriptions. That name is misspelled and misleading. The method returns one subscription or null, and nothing about the lookup filters on Active. The code then reactivates and updates that record when the user opted in.

The real problem is readability, not behaviour. A reader seeing "all existing active subscriptions" expects a list, and may wonder why a null check is enough. They may also wonder why Active is being set on something already described as active. I'll rename it to existingSubscription. I'll drop the newsletter alias and call the injected field directly, as the update call in the same block already does. I'll rename thmsPath to themesPath in all four actions for consistency. I could rename more broadly, but I'll keep the scope to these locals so the change stays easy to review and carries no risk.

The two checks written as model.Newsletter == true can become plain if (model.Newsletter), but only if Newsletter is a non-nullable bool. If it were bool?, the == true form would be needed and the shorter form would not compile. I need to check the model's property type before making that edit. If it is nullable, I leave those comparisons as they are. There is a similar temptation with the view name "RegisterSucessful.cshtml", which is misspelled. That string must match an actual view file the helper resolves, so I won't touch it. Renaming it would mean renaming the view file too, and possibly theme overrides, which is outside a local tidy-up.

Nothing else should need to change. All the renamed identifiers are method locals, so no other file refers to them. The GDPR consent logging and the branch that creates a new subscription when none exists keep their current logic; only the variable name they branch on is different. Because this is a rename, the compiler will catch any reference I miss.

For tests, there is little new to pin down beyond existing behaviour. A test of the POST handler should cover three cases. With an existing subscription and the newsletter box ticked, the record should be set active and updated. With no existing subscription and the box ticked, a new one should be inserted. With the box unticked, neither should happen. Each GET action should still return the view at the path the helper resolves. These checks confirm the cleanup kept behaviour the same.